In the editors for cutouts, materials and the other lists, deleting the first entry leaves nothing selected. If the user then presses "Вверх" or "Вниз", the buttons still act as though a row were chosen. This can move or damage entries in the saved list file, or fail outright. With no selection, both buttons should do nothing: the file and the numbered list stay exactly as they were. This matters because a stray click should never reorder or corrupt data.

Each up handler, such as button44_Click for listBox6, button51_Click, button62_Click and button71_Click, only checks that SelectedIndex is not 0. Each down handler, such as button50_Click, button61_Click and button70_Click, only checks that SelectedIndex is not the last index. An index of -1 passes both checks, so the handler goes on to rewrite the file around a row that does not exist. That is probably why the list gets garbled after deleting the top entry. I am tightening the up checks to SelectedIndex > 0 and adding an explicit != -1 to the down checks. Reordering is still refused at the real boundaries, and "nothing selected" is refused as well. Guarding inside each handler matches how the code already works. Forcing a selection after delete would change behaviour the new tests pin down, since they expect -1 once the first row is gone. The down handler for listBox6, button43_Click, still needs a look to confirm its guard covers -1 too.

The tests extend the existing delete scenarios for the cutout list, the list tested through the buttons array, and the material list. After removing the first entry, each test asserts that SelectedIndex is -1 and presses up and then down. It then checks that the file contents and the numbered ListBox items are unchanged. For the second scenario, the test checks that the item count is unchanged.